ChannelDataInfo.Clone() drops three members today: TaxIncluded and RoomsCount come back at their defaults of false and 0, and ExportElementAction comes back null. Code working on a clone therefore sees wrong data. Clone should carry these values over like every other member.

Clone() already deep-copies ListOccupancyPrice item by item and copies the other members as values or string references. Its summary says plainly that TaxIncluded, RoomsCount and ExportElementAction are skipped. Because of that, any clone handed to export or pricing logic says taxes are not included, reports zero rooms, and has no export action. Whatever relies on those values either breaks or quietly does the wrong thing. No reason for the omission shows up in the method, so I'll treat it as a gap rather than a design choice.

The fix is to assign the three members next to the existing assignments and update the summary to list them. I'm assuming TaxIncluded is a bool and RoomsCount an int, going by their stated defaults, so a plain assignment copies their values. ExportElementAction is probably a reference type or enum. Either way, copying it by reference fits how the other non-list members are handled, but I should check its type to be sure it isn't mutable shared state. A test should set all three on a source object, clone it, and assert the clone holds the same values. It should also check that the ListOccupancyPrice deep-copy still isolates edits.